Many methods across the interface-file workers and some report helpers carry a blanket instruction that forbids the runtime from inlining them. It sits on overridden entry points, private helpers, constructors, and even trivial property getters and setters and one-line forwarding overloads. Nothing in these classes depends on it, and it clutters every method. It also stops the JIT from optimising tiny helpers such as fixed-width field formatting, which runs on every line of an export. The wanted outcome is that these methods are ordinary methods, with no change to what any export or upload produces.

Right now nearly every member in these worker classes carries `[MethodImpl(MethodImplOptions.NoInlining)]`. In this file that covers `getStream`, `exportBCANMAPP`, `exportPELVODEX`, `exportClientType`, `exportToZip`, both `getString` overloads and `replaceRecno`. The same pattern runs through `ExportUser`, `ExportFundOrder`, `UploadFundOrder`, `UploadExchangeFeeRate`, the CSV export classes with their `fileInfo` accessors and constructors, and `load_class` in `bos.report`. None of these methods inspect their own stack frame or caller in any of the bodies I'm touching. The attribute only tells the JIT to keep a real call.

The cost shows most on the small methods. The two-argument `getString` just forwards to the three-argument one. `replaceRecno` is one concatenation. The `fileInfo` getter and setter only read and write a backing field. `getString` runs once per field per record, so forcing a call each time is pure overhead. The attributes are also noise when reading the code. I'm removing the attribute outright rather than keeping it only on the larger methods. Nothing gives a reason for keeping it anywhere, and a partial cleanup would just raise questions. Once no attribute is left in a file, the `System.Runtime.CompilerServices` using is dead, so it goes too.

The main edge case is code elsewhere that relies on these methods keeping their own frames. That means anything using `StackTrace`, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly` or caller-based logging to find an interface worker by method name. I haven't checked the rest of the project for that yet, and it still needs a grep before I finish. `load_class` needs a thought too. It is an empty static method whose comment says it exists to trigger class initialisation. Inlining keeps static-constructor semantics, so calling it should still run the type initialiser. I'd still like to confirm the callers and check that the class isn't relying on a `beforefieldinit` timing quirk.

Other files in the same area have the same attributes and get the same treatment, so the cleanup stays consistent. The method bodies stay exactly as they are: the padding logic, the truncation to the byte length, and the merge and renumbering all stay the same. Only attributes and usings change. `exportToZip` keeps its `ZipArchive` usage, so `System.IO.Compression` stays.

For tests, the key point is that output is unchanged. A test should cover `getString` with and without `a_pad_left`, including a value longer than the byte length. `replaceRecno` needs a line shorter than 8 characters as well as a full line. An export stream for the BCAN, PELVODEX and client-type layouts should be byte-for-byte the same as before. The `fileInfo` property should round-trip its value, and calling `load_class` should still initialise its class.